Game code can raise "DrameLor:AddNeighborPlayer" and "DrameLor:RemoveNeighborPlayer" messages, but the EndGamesAPI component does not handle them. Adding or removing a neighbor therefore does nothing. The API object should respond to both messages. It should also stop listening cleanly when torn down, as it already does for its friend-related messages.

EndGamesAPI currently registers its friend messages through Messenger on its own gameObject. These are LoadFriendsForUser, GetFriends and GetFriendsForUser. The setup code registers them and the teardown block removes the same set. Neighbor add/remove has no listener on either side, so anything broadcast on those channels is dropped. I am adding two Messenger<string, string> subscriptions, "DrameLor:AddNeighborPlayer" routed to OnAddNeighbor and "DrameLor:RemoveNeighborPlayer" routed to OnRemoveNeighbor. I am putting them next to the existing friend listeners in both places so registration and removal stay symmetric. If I only added the registration, the listeners would outlive the component, and a destroyed or re-created object could receive stale callbacks or be subscribed twice.

The removal has to use exactly the same generic signature, string names and handler references as the registration. Otherwise it silently fails to unsubscribe. The two handlers and whatever they call still need to be written, and I should check what the two string arguments mean. A test should confirm that each message reaches its handler after setup and no longer reaches it after teardown.